Parts of the menu code use parameter names that are confusing or misleading. In the card tabs and scene-buff tabs, a helper takes a parameter named `gameObject`. That hides the `gameObject` property the class already inherits from MonoBehaviour. The scene-buff chooser takes four flags called `a`, `b`, `c` and `d`, so readers have to rely on a doc comment to know which is which. The prop-item code calls its `PropItemData` values `buff`, although they are props, not buffs. I want these names to say what they hold, with no change in how the menu behaves, so the code is easier to read and harder to misuse.

In `MenuManager`, `ChangeCardBtn` and `ChangeSceneBuffTab` each take a `GameObject` parameter named `gameObject`. They turn it on or off and set the tab label to green or white. Since `MenuManager` is a MonoBehaviour, that name hides the inherited `gameObject` property inside both methods. Today nothing in those bodies means the manager's own object, so behaviour is correct. But anyone who later adds a line expecting `gameObject` to be the manager would get the tab page instead. The argument is always a page or panel (`Card_GameObject_Hero3`, `SceneBuff_Tian` and so on), so I'll call it `page` in both helpers.

`ChooseScenebuffShow(bool a, bool b, bool c, bool d)` depends on its summary comment to explain the order Tian, Di, Xuan, Huang. Naming the parameters `tian`, `di`, `xuan` and `huang` makes the order clear from the signature. I'm keeping the comment, since callers still pass the flags by position. Each flag already goes with the matching `SceneBuff_*` object and `*_scenebuff_label`, and that pairing stays as it is.

The prop-grid code loops over `GlobalDic.getInstance().GetPropItemDataDic().Values` with a loop variable called `buff`. It then passes that value to `InitItemCard(PropItemData buff, UIGrid grid)`, which calls `MenuPropItemShow.Init(buff)`. This name looks copied from the scene-buff code just above. It invites confusion with `MenuSceneBuffShow.Init(buff)`, which takes real buffs. I'll rename it to `prop` throughout, and rename `MenuPropItemShow.Init`'s parameter the same way so the chain reads consistently. The four quality checks in the loop stay exactly as they are: "putong", "youxiu", "shishi" and "chuanshuo". The comment says they act as a filter that keeps dictionary order, and this work is naming only.

I could instead qualify uses with `this.` or drop the helpers and inline the toggling. The first still leaves a misleading name in the signature, and the second is a bigger change than I need. Plain renames keep every call site and the control flow as they are. The same kind of cleanup is happening in nearby classes. `MiJiItem`'s `name` field hides `Component.name`, single-letter parameters appear elsewhere, and loop counters are misnamed `index`. Keeping this file's style in line with those matters more than any one name.

The risk is small but real. `InitItemCard` is public, so I need to check for any caller that passes a named argument such as `buff:`, because that would stop compiling. Most likely every caller passes arguments by position. Parameter names aren't serialized by Unity, and nothing in these methods is reached through string-based lookup by parameter name, so inspector wiring should not be affected. I still need to look over how the button handlers reach `ChooseScenebuffShow` to confirm the argument order they use is unchanged.

For checking, this mainly needs to compile and behave exactly as before. A test, or a manual check in the menu scene, should confirm three things. Choosing each hero card tab shows only that page and turns only its label green. Each scene-buff tab (Tian, Di, Xuan, Huang) shows its own panel and not its neighbours. The prop grid fills with the same items, in the same order and with the same quality colours, as it did before.